The remote-control return-code enum has no members for codes 7, 8, 12 and 13, so a device reply with one of these bytes matches nothing. Callers such as the scanner cannot recognise storage-area or storage-state rejections, or the ADC started/not-started replies. Every received code should map to a named value.

Today the enum stops at 0x06, then jumps to 0x09 through 0x0B, then 0x0E and `NotDefined` at 0x0F. A doc comment on the gap says outright that codes 7, 8, 12 and 13 are missing. Casting one of those bytes gives an unnamed value. The scanner needs to branch on "command illegal in selected storage area" and "command illegal in storage state", so those two, at 0x07 and 0x08, must exist. This enum is probably the `RemoteControlCommandReturnCode` the scanner compares against, but I still need to confirm that. I'll also name 0x0C and 0x0D as ADC not started and ADC started, which closes the gap completely.

I'll drop the gap comment and keep the existing numeric values as they are, so anything persisted or compared by value is not affected. Declaration order doesn't matter because each member has an explicit value. A test should cast each byte from 0x07 through 0x0F and check that `Enum.IsDefined` holds and that each byte resolves to the intended name. I still need to look at any switch statements over this enum that may treat the new values as a default or unknown case.